In the error map window, a decimal typed into the second column of a row the window created itself, either at opening or after Total points is raised, does not keep its value as a decimal. Edited values there need to stay exactly as typed, including fractions and negatives.

The form adds rows in three places. The constructor loop fills the first 11 rows. The Total points handler adds rows from oldPoints up to tolPoints. A third routine fills up to Points. Each one seeds the second column with a plain 0, so that cell starts out holding a boxed int. When a user then types 1.5 into it, the typed text is probably parsed or stored against that integer value, which raises a DataError or loses the fraction. I could instead force a value type on the column. Seeding the cells with 0.0 is the smaller fix, though, and it keeps the behaviour local to where rows are made. The important part is that all three places change, or rows from one path stay broken.

The test should cover rows from two of the paths: row 1, made at opening, and row 11, made after entering 12 in tB_tolpoints. It should hook DataError to rethrow so a silent error fails the test, and require EndEdit to succeed. It should type 1.5 into one row and -12.5 into the other so a negative fraction is checked too, then read both back from the column as 1.5 and -12.5.